Selecting, editing and deactivating a product group by its ID does not behave correctly today. Fetching a group by ID finds nothing, saving a group's name and remark changes nothing, and deactivating a group leaves both the group and its product types active. The keys appear to be stored in the braced form {guid}, but the queries compare against the bare value. All three operations should find the intended row by its ID so that group maintenance works again. The product type, VAT/KSH and inventory queries that are being fixed alongside this have the same problem.

Every ID-based statement in this class builds its WHERE clause with String.Format and a '{0}' literal, so the key is compared in its plain textual form. That applies to the select by ID, the update of cName and cRemark, and both updates inside the Delete transaction. The second of those updates clears bIsActive on ProductType rows whose uProductGroupID matches. If the stored keys carry surrounding braces, every one of these comparisons misses. The select returns an empty set, and the updates quietly touch zero rows.

I will keep the shape of the queries and only change how the key literal is written. Tripling the braces around the placeholder ('{{{0}}}') makes String.Format emit literal braces around the ID. That matches what I am doing in the product type, VAT/KSH and inventory classes. A format specifier on the value would depend on ID's type, and rewriting the stored data would mean a migration. Both updates in Delete need the braced form, or the group is deactivated while its types stay active. One edge case matters: if a caller ever passes an ID that already has braces, this would double them. Callers probably pass the bare form, but that is worth checking.

Not every lookup follows this pattern. The QuantitativeUnit queries and the ProductType lookup that joins vtszksh still match without braces. Someone should confirm which stored form those tables really use. A test should fetch an existing group by ID, update its name and remark, and deactivate it. It should then assert that the group and its product types all end up with bIsActive = '0'.